Drum gameplay has little test coverage. Only a pro-drums scenario is exercised today. Nothing pins down dynamics: ghost and accent notes judged by strike velocity, and what happens when dynamics are required. Nothing covers playing cymbals on toms in non-pro drums, freestyle pad sounds before the first note, or muting the right drum stem on a miss. Nothing covers a drum fill that is disabled because star power became ready too recently, or a MIDI drum kit playing through its profile. I want gameplay tests for these behaviours so regressions in drum scoring and audio show up early.

The test class already builds a song folder with StartSong. It writes a notes.chart with the requested instrument's track, then writes a silent 8 kHz WAV as song.wav inline, and after that loads the menu and starts the song. Pad hits are driven through PlayAt with key names, and analog pad velocity is set directly with frets.SetAxisValue. The pro-drums test strikes the snare by hand in three steps: PlayAt(0.97), set the axis to 0.6, and later reset it to 0.

The new scenarios need two things the file cannot yet do cleanly. First, they need silent audio files that are not the backing track. The freestyle snare sample must go under ChannelRegistry.SoundDirectory, and a song with four drum stems needs drums_1 through drums_4.wav. So I'll pull the WAV writer out of StartSong into a static WriteSilence(path, seconds) that creates the parent directory itself, and StartSong will call it for song.wav. Copying the RIFF writer into every test would be worse.

Second, velocity strikes come up repeatedly. A small Strike(time, pad, value) helper advances to 0.03 before the time, sets the axis, plays at the time, then zeroes the axis. That replaces the hand-written sequence in the existing pro-drums test. The lefty test still presses Alpha5 at 1.0 right after the strike, which works because Strike has already advanced to 1.0. The axis is now reset before the kick rather than after, and I should check that this doesn't change the kick's judgement.

For dynamics, the chart puts ghost markers (N 40) on the red notes and accent markers (N 36) on the blue notes. A ghost struck hard and an accent struck softly should score as plain notes, and neither the ghost nor the accent count should rise. Then I set Player.requireDynamics. A hard hit on a ghost should not be scored and should count as a miss. An accent struck at exactly 0.75 should count as an accent, which pins the threshold as inclusive. I also assert no overhit, so the rejected ghost hit isn't counted against the player twice.

The stem test reads the private stemEntries field of BassAudioManager by reflection. I'd rather not add a public accessor just for a test. The assertions then cover four things. A snare pad struck before the first note plays its freestyle sample and is not an overhit. The yellow cymbal (N 2 with N 66) hit via Alpha7 scores 50 in non-pro drums. After the missed snare, stem index 8 sits at MissVolume and index 7 keeps its configured volume. I'm inferring that 8 and 7 map to the snare and kick stems; I need to confirm the stem ordering in the audio manager.

The fill test gets star power ready with two phrases, just before a fill window begins. That fill should stay inactive and its last note should only score. The next fill's last note should activate star power, with the combo at 4. The MIDI test switches the first player slot to the drums controller type and assigns MIDI device 0. It then feeds "midi note velocity" inputs: 38 soft for a ghost snare, 45 hard for a blue tom accent, 22 for the yellow cymbal, and 36 for the kick. It checks a score of 315, one ghost, one accent, and the full combo. Those note numbers assume the default profile mapping, which I should verify before relying on them.